Reading the controller mode with MM_Get fails. A reply such as "1MM1" should give the integer 1, but today the parse breaks on it. Also, when a command returns a communication error, the message box should show the composed "... command: Communication error N" text instead of some other string.

The integer-reply parser takes the last character of the command string and looks for its first occurrence in the response with IndexOf, then parses whatever follows it. For MM the last character is 'M', and in "1MM1" the first 'M' sits right after the address. That leaves "M1", which int.Parse rejects even with NumberStyles.Any. Searching from the end with LastIndexOf lands on the second 'M' and leaves "1". I prefer this to stripping the address and full command text, because it is a one-call fix and keeps the behaviour of every other command whose last letter appears only once. One edge case: if a command ended in a character that could also appear in the value, for example a digit, LastIndexOf could cut into the number. It is probably worth checking that no integer query ends that way.

In the error-description routine, errorDesc is built, but the MessageBox shows errString, which is probably not that composed text. It should show errorDesc. A test should call MM_Get on a live controller and assert that it returns 0 with Mode equal to 1.